The "no error" value of ErrorCode is spelled inconsistently: `ErrorCode.Ok` in some places, `ErrorCode.OK` in others. The success state should use one clear, consistent name everywhere, so status reporting code and tests read the same way and nobody has to guess which spelling applies.

In this workflow listener, the job-to-be-executed path updates the database state and then resets `_databaseStatus.Error` to `ErrorCode.Ok` before raising the status event. The fallback that finds no error code for a job logs a warning and returns `ErrorCode.Ok`. The database jobs and the tests use `ErrorCode.OK` for the same meaning. It is unclear why both spellings are in use, and "Ok" says little about what the value means. I want every reference to use `ErrorCode.NoError`.

The rename touches every user: the uninstall listener, the install and update jobs (including the failed-update path that clears the error and continues), and the tests for `StatusMessage.Resolve` and `DatabaseStatus.Combine`. I still need to check that the enum member keeps its underlying number. Serialized statuses and the UI's mapping to messages probably rely on that number. The existing tests should still pass unchanged apart from the rename, which pins down that a `NoError` status resolves and combines the way the old success value did.